When the on-screen keyboard appears, the wall view is pushed up by the wrong amount. On a scaled display it moves far more than the keyboard's height, so content leaves the screen. The view should shift by exactly the keyboard height converted into view units.

Right now the keyboard handler sets _view.PositionY to ViewPositionWithoutKeyboard minus keyboardHeight divided by _scaleMultiplier. The comment next to it says that with a scale of 0.5 a 300-pixel keyboard shifts the view by -600 units. Dividing by a multiplier below one makes the offset larger, which is the reverse of converting pixels into the smaller view space. I multiply by _scaleMultiplier instead, so at 0.5 the shift becomes -150, and I fix the comment to say so.

A height of 0 still gives ViewPositionWithoutKeyboard, so hiding the keyboard keeps working. The touch hook only runs when keyboardHeight > 0, so it is unaffected. The cast to int still truncates, so some odd heights will land a unit off. That is acceptable, but a test should use an exact case: scale 0.5 and height 300 should give a shift of -150, and height 0 should give no shift. I should probably check whether other uses of _scaleMultiplier apply it the same way.